On a device whose culture uses a decimal comma, such as French, the map request URLs are built with latitude and longitude written like "41,5" instead of "41.5". The providers then get bad coordinates and the map fails. Coordinates in the ViaMichelin URL, and in the other map providers, should always use a dot, whatever the device's culture.

The ViaMichelin provider fills its TemplateUrl by replacing #LAT and #LNG with string.Empty + lat and string.Empty + lng. That concatenation formats the number with the current culture, so under fr-FR the decimal separator becomes a comma and the URL carries the wrong coordinate text. The same pattern appears in the VirtualEarth, Nokia, MapRequest and GoogleMaps providers. Probably the reverse happens wherever the feed's lat and lng strings are read back with float.Parse or double.Parse, and that parsing in cPlane and cMainLogic still needs a look. I'll format lat and lng with lat.ToString(CultureInfo.InvariantCulture) and add the System.Globalization using. Changing the thread culture globally is the other option, but it would hide the problem instead of pinning down the format. Zoom and size are integers, so their concatenation can stay as it is.

A test should set CurrentCulture to fr-FR, drive a map request, check that the requested URL keeps a dot in the coordinate, and restore the culture afterwards.